The over-65 exemption boxes for the taxpayer and the spouse do nothing: a value above 190,000 is accepted without any check. Edits to them, and to the income boxes, do not refresh the totals. Leaving the withholding box does not recompute the average. Reloading a saved record does not reselect the right income item in the combo. Entry needs to validate and update live, and saved items need to load back correctly.

Right now the constructor attaches selection, text, key and timer handlers, but txt65Inc, txt65Spo, txtIncomeInc, txtIncomeSpo and the leaving of txtWth are not wired to anything. In this file I wire KeyUp on both over-65 boxes to Txt65_KeyUp, which calls ChkOver190K once the value goes over 190,000. I also wire Leave on both boxes to ChkOver190K, so a pasted or otherwise edited value is checked too. TextChanged goes to Wth65TextChange, the income boxes' TextChanged goes to ThinkTolalOne, and txtWth.Leave goes to ThinkAveragWth, next to the existing timer tick. Txt65_KeyUp is defined elsewhere. ChkOver190K and Wth65TextChange also live elsewhere, and I still need to confirm they accept the (sender, e) signatures.

The load path has a separate fault. It matches items by IncCs.s_incCode. IncomeClass is dropping that field, so the lookup has to use _code, the code that is actually stored. A test should reload a saved record and confirm the combo shows the same income text. It should also type a value over 190,000 into each over-65 box and check that it is refused. Finally it should edit the income boxes and confirm the total updates.